The daily sales summary code wraps values in conversions they don't need. The system date from `Get_SYSDATE()` is passed through `Convert.ToDateTime` before formatting or reading `Month` and `Year`. The net sale figure goes through `Convert.ToDouble` before being formatted. Elsewhere in the same method the date is formatted directly, so the style is inconsistent and the lines are harder to read. We want these expressions to use the values directly. The queries, the parameter text and the month-to-date figure must come out exactly as they do now. Other files are getting the same tidy-up.

This block builds the daily summary by running several queries and formatting the results into parameters. Group-wise sales, pending KOT value, payments by settlement type and month-to-date sales all filter on the system date. Every query except one formats it as `Convert.ToDateTime(global.objmain.Get_SYSDATE()).ToString("yyyy/MM/dd")`. The exception is the `monthSale` query, which already calls `global.objmain.Get_SYSDATE().ToString("yyyy/MM/dd")` directly. That call only compiles if `Get_SYSDATE()` returns a `DateTime`. So the wrapping `Convert.ToDateTime` elsewhere hands a `DateTime` back unchanged and adds nothing but noise.

The same applies to `parameter4.text = Convert.ToDouble(netsale).ToString("0.00")`. `netsale` is probably already a double, since it is accumulated from amounts and formatted with a numeric format string. If so, `Convert.ToDouble` is an identity call. I want to confirm its declared type before removing the call. If it turned out to be a `decimal` or a string, the conversion would matter. For a string, `.ToString("0.00")` would not even compile without the conversion.

My plan is simply to drop these wrappers and call `Get_SYSDATE()` directly everywhere in this method. That covers the three query strings and the construction of `monthStart`, where `Month` and `Year` are read off the date. It also covers `netsale.ToString("0.00")` directly. The code suggests another option: read `Get_SYSDATE()` once into a local and reuse it. That would also save the repeated calls. But it changes how often the system date is fetched, and I have not checked what `Get_SYSDATE()` does internally; it may query the database. I'd rather keep this a pure readability cleanup with the same number of calls and the same order, and leave caching for a separate decision.

On edge cases, `Convert.ToDateTime(DateTime)` and `Convert.ToDouble(double)` return their argument, so formatting, culture handling and rounding are unchanged. The `yyyy/MM/dd` strings embedded in the SQL stay byte-for-byte the same, and so does the two-decimal net sale text. `monthStart` is still produced by parsing a string of the form "01/" + month + "/" + year through `Convert.ToDateTime`. That parse depends on the current culture's day/month order, and simplifying how month and year are read does not change it. It is worth a separate look, but it is outside this tidy-up. The `payments` loop still uses `Convert.ToDouble(dr["Amt"])`, and that call is needed because the cell is an object from a `DataRow`, so it stays.

Other files get the same kind of cleanup. One call site passes `Get_strPosCode()` to a query parameter without `Convert.ToString`, keeping the `?? ""` fallback. The form-resizing helpers drop a doubled `Convert.ToDouble`, and in one place compute `frm.Left` as plain integer division. One font call uses `c.Font.Name` instead of `c.Font.Name.ToString()`. Those edits are consistent with this one, and none is needed for this file to build.

For testing, the useful thing to pin is that output is identical for a fixed system date and fixed data. The three query strings should contain the same date literal, and the month-to-date query should use the same `monthStart` bounds. `parameter4.text` should show the same two-decimal value for a representative `netsale`, including zero and a value that needs rounding. Capturing the generated SQL and parameter texts before and after, and comparing them, is the most direct check that nothing but readability changed.